When I look at a patient's measurements for a particular device type, such as a blood glucose monitor, blood pressure monitor, scale, activity sensor, pulse oximeter or pulse device, none of the medications recorded against those measurements appear. The medication references exist and are not deleted, but the lookup returns nothing once a device type is chosen. I need the lookup to return every non-deleted medication reference for that patient that is linked to a measurement of the chosen device type. Without that, clinicians reviewing readings cannot see which doses went with them.

The method starts from a SELECT on MeasurementMedicationRef filtered by IsDeleted = 0. It then adds one condition based on deviceClassName, requiring that the matching foreign key column (GlucoseMeasurementId, MeasurementID, ScaleMeasurementID, ASMeasurementDetailID, POMeasurementID or PulseMeasurementID) be set. Finally it appends the PatientId filter. The device conditions are written as "column <> null". In SQL, comparing anything to NULL with an ordinary operator yields UNKNOWN, not true, so under standard null semantics the WHERE clause rejects every row. That explains the symptom: whenever one of the six device classes matches, the result is always empty.

The fix is to use the SQL predicate meant for this, "IS NOT NULL", in each of the six branches. I am choosing that over the other options the code might suggest. I could drop the device filter and sort rows in C# after loading them, but that pulls every device's rows across for no reason. I could depend on a session setting that makes "<> null" behave like a null test, but that is nonstandard and would tie correctness to connection state. Since the predicates are fixed text, changing the text keeps the rest of the string building unchanged. The IsDeleted filter, the branch order and the PatientId filter appended last all stay as they are. If deviceClassName matches none of the six classes, no device condition is added, and that behaviour also stays the same.

A test should seed, for one patient, rows where each device column is null and rows where it holds a value, plus a deleted row and a row for another patient. It should then check, for each device class, that only the non-deleted rows for that patient with that column set come back.